Typing something that is not a whole number into a device's burst timebase box or control level box, such as letters, a decimal like "1.5", or a number too big for a 16-bit integer, brings up the connection warning. It should bring up the "Incorrect control input value" message with the accepted range and clear the box, as it does for an empty box or an out-of-range number. Separately, when a control level is entered, register 140 follows the slider's old level instead of the level just typed, so the device can get a flag that does not match the new level.

Both handlers run inside a try block whose comment says it exists to show a connection alarm if reading or writing fails. The timebase check first tests that the text is not empty and then calls Convert.ToInt16 on it twice to check the bounds of 1 to 100. The control level check does the same with only the upper bound of 100. The length test stops an empty box from reaching Convert.ToInt16, but nothing stops other bad text. "abc" or "2.5" throws a FormatException and "99999" throws an OverflowException. The exception leaves the if condition, is probably caught by the same handler that reports connection failures, and the user is told the link is down when the problem is a typo.

I want bad text to go through the same else-if branch as an empty box. That branch shows the range and clears the box. The smallest change is to put short.TryParse right after the length test in both the if and the else-if. In the if it is a required condition, so Convert.ToInt16 runs only on text that is known to parse. In the else-if a failed TryParse is one more reason to show the message, and it comes before the Convert calls so the short-circuit keeps them from running. I could instead parse once into a local and compare that. That would be tidier, but it would change the structure of both handlers, and the existing conditions already read the text repeatedly. A guard that fits the current style keeps the edit small. short.TryParse uses the same default integer style and current culture as Convert.ToInt16(string), so the two agree on whitespace, signs and separators. Any text TryParse accepts will not throw in the calls that follow.

Edge cases: whitespace around a number is accepted by both, so it still works as before. A decimal or a thousands separator now fails TryParse and goes to the range message. A value outside Int16 range fails TryParse instead of overflowing. Negative numbers parse, so this guard does not change how they are handled, and I am not trying to settle the sign question here.

The second problem is in the control level write. Register 140 is decided from myDevices_control_level_slider's Value. The existing comment says plainly that this is the level before the typed entry is applied, while register 130 gets the typed text. If the slider sits at 100 and the user types 50, register 140 still gets the bit for 100. In the reverse case the bit is missed. I will compare the parsed text against 100 instead, because that is the value written to register 130, and I will update the comment to match. At that point TryParse has already passed, so the conversion cannot throw.

The comments on both else-if branches need to mention non-numeric text, and the comment above each if should explain why TryParse is there. The other files changing alongside deal with alarm display and phase current labels and do not touch these handlers.

Tests should cover these cases. For both boxes, "abc", "1.5" and "40000" should show the range message with the right limits, "1 - 100" or "0 - 100", clear the box, and not trigger the connection warning. Valid values should still be written. For the control level, typing 100 while the slider shows something else should set the bit in register 140. Typing a lower value while the slider is at 100 should take the other branch for register 140.